The buried-treasure cell effect no longer matches the project's updated enum and API names. It still refers to the old all-caps CellType members for buried treasure, so it cannot compile alongside the other cell effects, which now use PascalCase names. It also uses outdated sound-effect names and an outdated parameter name for the flying label. The effect should keep its current behaviour: the question-mark shuffle, the "BuriedTreasure" or "NoLuck" label, and the matching sound. Only its references should line up with the current names, so the project builds again.

Right now this effect decides whether to show the buried-treasure visuals by checking `cellModel.cellType` against `BURIE_TREASURE` and `BURIE_TREASURE_FAIL`. It does this in both `SetSprite` and `Explode`. It then picks the label "BuriedTreasure" or "NoLuck" from the first of those. Around the rest of the board code, CellType is moving to PascalCase: `Normal`, `Bullseye`, `Funky`, `Vegas`, `RocketTarget`, `ExtraMove`. The slot-side `BuriedTreasureEffects` now tests `BuriedTreasure` and `BuriedTreasureNoLuck`, so those are the names I mirror here. The old identifiers probably won't resolve any more, and I keep the mapping the same, with the fail variant becoming `BuriedTreasureNoLuck`.

The same rename reaches two other calls. The sound played at the 1.2s callback uses `SFX_NO_LUCK_APPEAR` and `SFX_BURIED_TREASURE_APPEAR`. I switch those to `SFX_BURIED_TREASURE_NO_LUCK` and `SFX_BURIED_TREASURE_TREASURE_FOUND`, still chosen by whether `labelName` is "NoLuck". The `ShowFlyingSpriteLabel` call passes `colorTop:`. I change that to `glowColor:` with the same translucent black, since a named argument only compiles against the current parameter name. I still need to check that `glowColor` means the same thing visually as the old top colour, and that the new SFX entries point at the intended clips.

I am not adding an alias for the old names or a compatibility shim. All the other effects reference the new members directly, and one naming scheme is clearer. The label strings "BuriedTreasure" and "NoLuck" are sprite-label keys, not enum names, so they stay as they are. A test should pin down three things: a `BuriedTreasure` cell shows the "BuriedTreasure" label with the treasure-found sound; a `BuriedTreasureNoLuck` cell shows "NoLuck" with the no-luck sound; and other cell types skip this path entirely. A full build is the main check, because remaining references elsewhere would fail there.